Two ground tests each log in, open the ground screen and start a facility upgrade: one on ClubUtilities, which checks that the cost leaves the cash, and one on the Stadium, which checks the tabs and that the first upgrade ends in seconds. They repeat the same steps. Because a club tracks only one current facility upgrade, whichever test runs second probably finds an upgrade already under way and fails or passes for the wrong reason. I want a single test that checks the tabs, that the cost is taken, and that the upgrade finishes.

Right now `J11FacilityUpgradeStartsBuildingAndTakesItsCost` clicks the ClubUtilities tab. It opens the upgrade popup and checks that the current-level group has gone once the next-level buy button shows. It reads the cash from the top bar, clicks buy, waits for `CurrentFacilityUpgrade` to become ClubUtilities, and expects the cash to drop by `NextUpgradeCost` from the level-1 ClubUtilities config. The next test, `J11GroundShowsTheOutsideOrInsideTabsAndTheStadiumsFirstUpgradeEndsInSeconds`, repeats the same login and ground navigation. It then checks the outside tabs and the inside-stadium tabs, runs the same popup and buy flow on the Stadium, and waits for the Stadium to reach level 2.

Both tests change the same kind of server-side state. `ClubData.CurrentFacilityUpgrade` is a single value, so the club probably allows only one facility upgrade at a time. A ClubUtilities upgrade started by the first test may still be running when the second test tries the Stadium, which can block it. A finished Stadium upgrade may also change what the first test sees. The two tests also duplicate most of their steps, so a change to the popup paths has to be made twice.

I could isolate them with a fresh account per test, or wait out the ClubUtilities build before the other test runs. Both cost time or setup the harness may not support. Merging them is simpler. The Stadium flow already covers the tabs and the quick level-1 build, so I keep that flow and add the cost check to it. The merged test takes the clearer name, `J11FacilityUpgradeStartsBuildingAndTakesItsCost`, and the ClubUtilities-specific test goes away. It leaves only one upgrade in flight per run.

In the merged test, after the buy button appears, I assert that the popup no longer holds `currentLvGroup`. Before clicking buy, I capture the top bar's `moneyValueText` and take `NextUpgradeCost` from `GetFacilityConfig(FacilityType.Stadium, 1)`. After `CurrentFacilityUpgrade` becomes Stadium, I wait for the cash to equal cash minus cost. Only then do I wait for the level to reach 2. The order matters: if I read the cash after clicking, the deduction may already have landed and the check would compare the wrong numbers. I keep the existing `Until` timeouts. A short comment notes that the overview shows the outside tabs and the stadium shows its own. Another notes that a level-1 stadium builds in seconds, which is why the test waits for level 2.

One risk is that the Stadium's level-1 upgrade might also cost another resource, or that the top-bar value is formatted differently from an integer cost. The old test compared `TopBar` to `cash - cost` directly, so I assume `TopBar` returns a number and the same comparison works. The level check assumes the club starts with the Stadium at level 1, which the old Stadium test already assumed. No other file should need changes, since the helpers `Tabs`, `TopBar`, `Touch`, `Until` and `Screen` already exist here.

The test should pin down five things: the exact outside tab order, the inside tab order after entering the stadium, that the popup swaps the current-level view for the next-level view, that the Stadium's level-1 upgrade cost comes off the displayed cash, and that the Stadium reaches level 2 within the wait.